When I search for virtual partners by name on the virtual partners screen, the first page of results is filtered correctly. When I scroll to the bottom and the next page loads, the new entries ignore my search and include partners whose names don't match. The name filter should carry over when the list pages. Otherwise a long search result becomes mixed with unrelated partners, and I can't find the one I'm looking for. There should also be an automated test covering this.

The list view's paging callback, LoadVirtualPartners(int page), continues the current results instead of starting a new search. However, it calls the fuller overload with an explicit string.Empty for the name filter, and its doc comment says so. The first page is therefore filtered by whatever is in the search input, and every later page is requested with no name filter at all. The continuation keeps the paging but drops the search.

The fix is to stop passing string.Empty and call LoadVirtualPartners(page, false) instead. That overload probably falls back to the search's name filter, so the doc comment should be updated to say the paging uses the search's filter. It's worth checking that this overload really reads the filter the search remembers, and not the live text box. If the user edits the input without pressing Search, paging should keep the original query. I also need to check that it doesn't read something cleared between pages. Threading the filter through the callback's signature would be the other option, but the list view shouldn't need to know about search state.

The test has to pin the behaviour end to end. Seed the server with 100 extra activities on route 78174 by user "carl", which is enough to need a second page. Open the partner screen from the dashboard tile's EditButton, type "car" into the filter view's SearchInput, and press SearchButton. Wait until the available partners list holds 100 entries that all match. Then scroll the ScrollRect to the bottom to trigger paging, wait for more than 100 entries, and assert that every UserName still contains "car".